The IFC entity classes use a jumble of names for the same work: reading a nested entity from XML or JSON, and writing one back as an XML element. Some of these calls probably no longer match what the database and base entity actually provide. The face bound's Bound loop and other nested references should read and write through one consistent pair of helpers, so that XML and JSON round-trips work and the code is easy to follow.

In this class, JSON reading gets the Bound loop through a local extractObject<IfcLoop>. XML reading uses mDatabase.parseElement<IfcLoop>, and writing calls Bound.getXML. Other entity classes do the same job under still more names: getXml, ParseXml, ParseXML, getObject, buildXmlSimple, WriteXML and getSTEP. One setJSON override even calls base.parseJObject. Each of these calls probably binds to something other than the current shared helpers, or to nothing at all. I am settling on one set of names. JSON goes through mDatabase.ParseJsonObject<T>, XML reading through mDatabase.ReadXmlElement<T>, and writing through toXmlElement on the child entity, with the same document, name, host and dictionary arguments as now. I am not adding per-class wrappers, because the database already resolves the nested element or object for every type.

This only works if every entity class follows the same convention. So the face set, shell, swept disk, edge, shape-representation and swept-area classes move together. That includes one base.setJSON call and a getTransform call in geometry code. Any old-style calls left elsewhere, such as the EdgeStart read, still need a look. Reading Orientation stays as it is, and so does writing it in lower case. A test should round-trip a face bound through XML and JSON and check two things: the Bound loop comes back, and Orientation keeps its value.